The client's room and desk requests refer to names the room and desk ID enums in RoomDeskID don't have: the desk and room main IDs, desk join, desk chat, admin kick, desk scene refresh after switching desks, room player list, and room login result. So the code calling them doesn't build. These names need to exist with the numbers the server expects, so the requests reach the right handlers.

Today the desk enum in RoomDeskID stops at the server's desk messages, ending with ASS_RESPONSE_WECHAT_AVATAR = 58. The room enum ends with UpdateSigleDesk = 20 and ASS_RESPONSE_DESK_PWD = 45. The request code (probably CommonParent) sends desk and room messages under names that are not declared, so it fails to compile. I could put raw numbers at each call site or point it at RequestID. But the callers already use these names, and keeping them in the two enums keeps each request's main ID and assistant IDs together.

The values come from the protocol. The desk main ID is 301 (GAME_FRAME_MSG) and the room main ID is 300. The desk assistant IDs are join 51 (same as RequestID.ASS_REQUEST_ENTER), chat 43, kick 56 (ASS_REQUEST_KICK_PLAYER), and scene refresh 59. In the room enum, the player list is 47 (ASS_ROOM_Version_DATA) and RoomLoginResult is 10, matching MessageID.AssistantID.RoomLoginResult.

C# accepts duplicate enum values, but then ToString and Enum.GetName become ambiguous. So I still need to check that 43, 51, 56, 59, 301 and 10, 47, 300 are not already used by other members of their enum. The separate NetMessageEventID uses 300 to pick the room enum for replies, so that number has to stay in line.

A test should check each new member's number. It should also check that converting each value back to a name gives only the new name.